Paging through the inspection list goes wrong in two ways. On the default start, the list is the plain due building list, yet the next and previous buttons run the filtered query, so page two may not continue page one. In the other direction, if a filter is applied while "due only" is still ticked, paging drops the filter and shows the unfiltered due list. Every way back to the plain due list should leave it unfiltered, and paging in either direction should repeat exactly the query that produced the current page. The saved button1 caption should also be the plain text, without the sort arrow suffix.

Right now the default start sets IsFilter to true, and its comment says paging reissues cmdShowClicked, even though that start shows the due list. The two paging handlers, the next one and btn_vpri_Click, pick their reload command in a fixed order: permit mode, then the three list checkboxes, then the filter flag. Because chk_showinsDueOnly is checked on the due list, the due-only branch always runs first and calls cmdBindList, so the filter flag is never consulted. The result is that a filtered list reached with due-only still ticked pages back into the unfiltered due list. The flag and the checkbox disagree about what the screen is showing.

I want IsFilter to mean only "a filter is active" and the due-only checkbox to win only when no filter is set. So the default start sets IsFilter to false, and each path that resets to the due list also clears it: the else branch that sets button1 to "Due", the branch that checks chk_showinsDueOnly and runs cmdBindList, and the branch that turns IsShowRecord off and runs cmdBindList. One of those branches also never set type to "Due", so I add that too. In both paging handlers the due-only condition becomes chk_showinsDueOnly.Checked and not IsFilter. A filtered list then falls through to the later filter branch, which I expect to reissue the filter command. The comment near the top of the paging order has to say this. I keep both handlers the same because their shared comment says they must stay matched. I could untick due-only whenever a filter is applied, but that changes what the user sees in the checkboxes. Checking the flag in the paging code is the smaller change.

There is a second, separate problem: the handler that captures strbutton1 after changing captions stores button1.Text as it is. If a sort direction suffix " v" or " ^" is on the caption, the saved value carries it. Code that later compares or restores strbutton1 probably expects the bare caption, such as "Due" or "Due Date". I strip both suffixes there and leave strbutton2 alone. I still need to check whether button2 can also carry an arrow.

A test should open the default list, page forward and back, and confirm that cmdBindList runs each time. It should then apply a filter while due-only is still ticked, page both ways, and confirm that the filter command runs and not cmdBindList. After returning to "Due" from each reset path, paging should use cmdBindList again. Permit mode should still take priority. Finally, strbutton1 should hold the caption without the arrow suffix.